The static fields on SelectGun have misleading names. Guncount reads like a number of guns but holds the index of the equipped gun, and GununlockCount holds the index of the last unlocked gun. The gun-switch comment repeats the "count" reading. The names and comment should say what the values are, so callers stop misreading them.

When the Buybtn shows the Enquip_BT texture, clicking it sets Guncount to clickCount and loads SelectLevel. So Guncount is the index of the selected gun, not a count. GununlockCount is assigned i inside the loop over UnlockGuns, so it ends up as the index of the last unlocked gun. In FPSInputController, the comment above the SelectGun.Guncount>1 check says switching needs more than one available gun. That is not what the check does. It rejects index 0 and index 1. I'm renaming the fields to EquippedGun and LastUnlockedGun, and rewriting the comment to describe the condition as it is. A plain rename keeps behaviour and the field types identical.

I'm not changing the >1 comparison here. Whether it is right probably deserves its own look. Every reference to the old names across the project has to be updated, or the build breaks. That includes the ShopTests assertions, which should keep pinning the same values under the new name: 2 after buying in the first scenario, 0 in the home-and-back one.